The settings dialog's two text boxes for the 2D top and bottom percentages are still named txtNSOffset and txtBoxEWOffset. Those names suggest north/south and east/west offsets, and they don't match what the boxes hold or the "Top %:" and "Bottom %:" labels beside them. The zoom-level converters use a bare parameter name, and the settings writer calls a plain StreamWriter "xmlTextWriter". Readers keep having to work out what these things really are. I'd like the names to say what each item holds, with no change in behaviour, layout or the saved settings format.

Right now the dialog loads Live2DTopPercent into txtNSOffset and Live2DBottomPercent into txtBoxEWOffset. On OK, it reads those same two boxes back through ValidatePercent. In the designer they sit in groupBoxVerticalOffset next to label13 ("Top %:") and label14 ("Bottom %:"). The field names describe offsets along compass axes, which has nothing to do with a top or bottom percentage. The mismatch between EW and "bottom" is the worst part, because someone editing the validation could easily assume the wrong box. ConvertToZoomLevel and ConvertFromZoomLevel take a parameter called v, so the signature doesn't say whether it expects display text or an enum. In the settings save routine, the local xmlTextWriter is actually a StreamWriter handed to XmlSerializer. It is not an XmlTextWriter.

This is a pure rename. The names I'll use are txtTopPercent and txtBottomPercent for the boxes, zoomLevelText and zoomLevel for the converter parameters, and streamWriter for the local. I could also rename label13, label14, trackBar2 or groupBox8, but I'm keeping the scope to the items whose names actively mislead. Generic numbered names are vague but not wrong, and widening the rename makes the designer churn harder to review.

The text box rename has to be done consistently in several places in the designer file: the field declarations, the construction lines, the Controls.Add calls in groupBoxVerticalOffset, the comment headers, and the property blocks. The Name string assigned to each control matters too. I'll change it to match, which also changes the control's runtime Name. Probably nothing looks controls up by name string, but it's worth searching the project for "txtNSOffset" and "txtBoxEWOffset" as literals, and in any .resx, before relying on that. Location, Size and TabIndex (2 and 4) stay exactly as they are, so the layout and tab order don't change. In the dialog code, both the load assignments and the two ValidatePercent calls must move to the new names. The existing comments about culture parsing, the inclusive 0..100 range, and the "NaN" case still describe the code correctly.

In the save routine, the rename has to cover the declaration, the construction with append set to false, the Serialize call, and the null-checked Close in the finally block. Missing the finally block would break the build, so the compiler catches that. The behaviour there stays the same: _settingsChanged is still cleared only after Serialize returns. The converter bodies are untouched apart from the identifier, so null or unrecognised text still maps to STANDARD, and any unlisted level still maps to the standard text.

There is no new behaviour to test. What's worth pinning down is that the round trip still works. Open the dialog and check that the top and bottom values appear in the boxes beside their matching labels. Enter out-of-range or "NaN" values and confirm the dialog stays open with nothing changed. Check that each zoom level text converts to its enum and back to the same string, and that saved settings files still deserialize, which they should because the serialized type is unchanged.